When a target is reconfigured while its DNS lookup is still pending, and only settings other than its host, port or enabled state change, the finished lookup is thrown away. The target never becomes ready. Same-address reconfiguration during resolution should still end in "Ready" or a proper failure.

Right now, when the resolver finishes, it takes the gate and compares target.Configuration with the item it started from using ReferenceEquals. Any Configure call replaces that object. So an update that keeps the same host and port still fails the check, and the new socket is disposed. That is fine only if the update also restarts resolution. When nothing address-related changed, it probably does not, and the target is left waiting. The catch block has the same identity check, so a failed lookup would not get its status recorded either.

The cancellation token is the better signal. I rely on it being cancelled when host, port or enabled state change, or when the target is removed, but I still need to check that Configure does this. So both the success path and the failure path under the lock should test only cancellation.IsCancellationRequested. The exception filter already tests it; the test inside the lock covers a cancel that lands between the throw and taking the gate. A test should configure localhost:5004 and then reconfigure with the same host and port but a different third argument. It should then wait for the status to reach "Ready".